The test classes each carry their own copies of the same input helpers: picking up what lies ahead, pointing the mouse at a world point, and dragging between two world points. The easel and board tests also skip the real pickup entirely by publishing pickup events straight onto the event bus, so they never exercise the close-up and action button the player actually uses. I want one shared set of these helpers available to every game test, so all of them drive the game the way a player does and the screen-projection maths lives in a single place.

Today the living-room test class defines four private helpers of its own. `PickAhead` presses E and clicks `ActionButton`. `Point` sets `<Mouse>/position` to a screen coordinate. `Drag` presses over one world point, moves to another and releases. `ToScreen` projects a world point through `Camera.main`, assuming 1920x1080 and a 60° field of view. The easel tests have their own `ScreenPoint`/`Drag` pair with the same maths, projected from the easel camera instead, and the board tests have their own pointing helper too. The base `GameTest` is getting protected `PickAhead`, `Drag(Vector3, Vector3)` and a world-space `PointAt` that use exactly the same projection. If I left the private copies here, they would shadow the base members and the duplication would stay, so the living-room copies of `PickAhead`, `Drag` and `ToScreen` go.

`Point` is the awkward one. The base offers only world-space pointing, but the picture-rotation test moves the mouse to raw screen positions, (900, 500) and then (1000, 500), to turn the close-up preview. I don't want a second base helper just for that one use. Instead I'll set `<Mouse>/position` directly with `InputHost.SetControl` at those two spots, which keeps the exact same input values. The key-holding helper, which holds a key for 1.2 s and then releases it, stays in this class because only this class uses it.

Nothing else in this file should change in behaviour. The rotation test should still assert an angle of 35° (to one decimal place), and the painting placement test should still land at (2.9, 0.825, 0.45). If those pass unchanged on top of the shared helpers, the projection was carried over correctly. The easel and board tests then check that the same helpers work for real pickups from the player's left.